A concealed (隐蔽) borehole measurement that is built only from measure info, with no turnaround chamber element, never gets a drill line. It should be drawn from the tunnel midline, like the other measurement types. Without this, those boreholes are missing from the drawing.

Right now the code calls FunDrillForCoalDigFace(m_BaseXValue, m_BaseYValue, m_Drill) to build m_DrillLine only when m_BoreMeaType is not 隐蔽. For concealed measurements it counts on the turnaround chamber element, m_EleZhuanChang, to supply the geometry. The type can also be taken from m_MeaInfo.MeasureType, though, so an object built from measure info alone can be concealed while m_EleZhuanChang is null. In that case nothing sets m_DrillLine. Other code probably then hits a null line or draws nothing.

The smallest fix is to widen the condition so the midline path also runs when m_EleZhuanChang is null. The chamber-based path stays as it is whenever an element exists. I'd rather not throw or silently skip here, because the midline gives a drawable result. The concealed branch further down also needs a look, to confirm it already guards against a null element. A test should build a concealed measurement from measure info only and check that m_DrillLine is non-null and matches the midline result. It should also check that a concealed measurement with an element still takes the chamber path.